Behaviours can be tied to an enabling condition, meaning a boolean attribute of the entity, but no test checks that the condition is respected in a form view. The behaviour's button should be disabled while the condition does not hold, and running the behaviour then should leave the object untouched. Once the condition holds, clicking the button should run the behaviour. A regression here would let users trigger actions on objects that are not ready for them.

The test fixture's Shipment object has a Destination string and two behaviour methods: Shout, which appends "!" to Destination, and Fail, which throws. The existing form tests build an entity, attach a behaviour, show a form view and click the button. Nothing yet exercises a behaviour's EnablingCondition. To do that, the object needs a boolean member that an Attribute can point to by technical name, so I give Shipment a HasDestination property that is true when Destination is not null. I make it bool? rather than bool because the attribute machinery probably expects nullable boolean values for conditions; that still needs a check against how EnablingCondition is evaluated.

The test creates the Shipments entity and the Shout behaviour, then registers an Attribute named HasDestination on the entity, sets it as the behaviour's EnablingCondition and saves both. A fresh shipment with no destination is shown. Its Shout button must be disabled. Because a disabled button is only a UI signal, I also call form.ExecuteBehavior(shout) directly and assert that Destination is still null. That pins down that the condition is enforced at execution time too, not only in the button state.

After setting Destination to "home" and saving, I open a new form view rather than reusing the old one, so the test does not rely on the form refreshing the enabled state by itself. Clicking Shout there must give "home!". Whether an open form re-evaluates the condition on its own is a separate question I leave out of this test.